This file no longer builds: the MVP contracts and user DTOs it uses have moved out of the old Shared and GeneralPurposesUtils namespaces into the Common ones. Its imports need to point at the new locations so the new-password flow compiles again like the rest of the retrieve-credentials and registration code.

The file still imports the NewPassword MVP namespace from ZalraLin.RenlaRia.Shared.Common, aliases UserRecoverPasswordChange from ZalraLin.RenlaRia.Shared.GeneralPurposesUtils.Proxies.Dtos.Users, and imports UserRegistrationCheckPwd under that same old root. Those types now sit under ZalraLin.RenlaRia.Common and ZalraLin.RenlaRia.Common.Proxies.Dtos, so every reference breaks. UserRegistrationCheckPwd also seems to be a type that holds nested Request and Response classes, not a namespace. A plain using cannot import a type, so I use a using static directive, which brings its nested types into scope. The alternative, fully qualifying every use as the SetPassword model does, is noisier. I keep the UserRecoverPasswordChange alias so the code that uses it stays the same.

The file's own namespace, ZalraLin.RenlaRia.Shared.Common.Functionality.RetrieveCredentials.NewPassword, stays as it is. One thing to watch: with the static import, bare Request and Response names could become ambiguous if another static import is added later. Here there is only one, so that is probably fine. Sibling files in RetrieveCredentials and Registration need the same retargeting. The check is that the project compiles and that this class still satisfies its MVP interface.